Several local variables in the card effects carry names that no longer match what they hold. In the Fear Knight dread code, for example, a BooksDread component is called "field". These misleading names make the effect code harder to read and review. Rename them so each local says what it is, with no change in behaviour.

In this file the static damage-factor helper looks up the player's BooksDread component and stores it in a local named field. If the dread is active, it returns 1 minus its Cut. Otherwise, including when the player is null or has no component, it returns 1. The apply path reuses the same name when it fetches the existing BooksDread or adds a new one, and then calls Apply with seconds, cut and slow. Nothing about that component is a "field". The name is stale, and the comments already speak of dread.

I'm renaming both locals to dread and leaving every condition, return value and the try/catch warning alone. Keeping the local generic would be the other choice, but matching the type name suits the same cleanup I'm doing elsewhere: def becomes plate, tower becomes storm and bolt counts, trail becomes razor, and scared is corrected to scarred. There is no behaviour to test. It only needs to compile, and existing checks on the 1 − Cut factor and on repeat dread reusing the single component should pass unchanged.